Two problems with the new row at the bottom of the connections grid. When a user starts a new row and leaves it without entering a name, the error "Column 'Name' does not allow nulls." must appear while the main window stays open and the row does not commit. When a user pastes tab-separated text whose name field is empty onto the new row, the row is added but gets no name. It should get a generated name such as "New1", as other unnamed rows do. Both cases need tests.

In the paste handler, after writing each pasted row into the grid, the code gives the row a generated name from ConnectionConfiguration.GetNewName only when the Name cell's value is DBNull. Text like "False", tab, tab, "System.Data.SqlClient", tab, "Data Source=x" has an empty name field, so the cell probably holds an empty string rather than DBNull, and the check never fires. I will test the name cell with GetCellStringValue(...) Is Nothing instead. That helper probably maps both DBNull and empty text to Nothing, which covers both cases, but I still need to confirm it does. A test should paste onto the new row and then check that the row with ConnectionString 'Data Source=x' is in the Added state, is named "New1", and has Enabled False.

For leaving an unnamed new row, commit errors reach Application_ThreadException. That handler wraps the exception in a DataGridViewDataErrorEventArgs and passes it to TableConnections_DataError. The subscription is probably process-wide, so a form that earlier tests have already disposed can still receive the event and work on a dead grid. I will add an early return when Me.IsDisposed, so only the live window reacts.

For the tests, the Click helper moves out of WizardTests into TestSupport so both test classes can use it. The test clicks the enable cell on the new row and then clicks the Name cell of row 0. A timer watches for the MessageBoxForm, reads its text through the private msgbox_text field, and closes it. On Mono the grid's error can come back wrapped in a TargetInvocationException from the reflection call. In that case the test passes the inner exception to Application.OnThreadException itself. The test then checks the message text, that the form is not disposed, and that ConnectionStrings still has 3 rows.